The simulation time display keeps running its once-per-second clock loop on a pool thread after the control is unloaded, so removed displays keep working in the background. Removing the control should stop the loop, and loading it again should resume updating the time.

Right now the constructor of SimulationTimeDisplay queues UpdateTime once on the thread pool, and that loop runs as long as _continue stays true. Nothing ties it to the control's lifetime. When the display is unloaded, the loop keeps waking up and refreshing a control nobody sees. If I simply restarted the loop on Loaded, I could end up with two loops running at once. _continue alone can't fix this: it is a global stop and doesn't tell one loop from another.

So I give each loop an identity. I keep a volatile _loopToken, pass it as the state argument to QueueUserWorkItem, and have the while condition also require that status still equals _loopToken. Unloaded clears the token, so the running loop exits at its next check, probably after up to one sleep. Loaded starts a new loop with a fresh token only when _continue holds and no token is set. That covers the first Loaded after construction, because the constructor already set the token, and it prevents duplicate loops. A stale loop that is still asleep across a fast unload/reload cycle exits on its own, because its token no longer matches. Tests should check that an unloaded control stops updating, that a reloaded control resumes, and that repeated Loaded events never leave more than one active loop.